The browser test for the patient message page only covers the message text. When a user sets the block-active dropdown to "Y" and saves, nothing checks that this choice is stored and shown again after looking the patient up by ID. We want the Selenium flow to cover that round trip, so that a regression in how the page saves or reloads the block flag gets caught.

The single browser test, EnterLooksUpSaveAndDeleteShowTheirMessagesAndCloseClosesTheWindow, seeds patient 0000000201 and loads it with Enter. It checks that the page did not reload, types "from the browser" into txtMessage and saves, expecting "Info: Data saved successfully". It then reloads by entering "201" and waits for the message to come back before moving on to delete and close. The drpBlockActive dropdown is never touched, so the saved record keeps whatever default value it had, and a broken save or reload of that field would go unnoticed.

I will extend this same test rather than write a new one, because it already covers the save-then-reload round trip. Before pressing btnSave I select the option with value Y. I click the option element directly through a CSS selector, which avoids needing SelectElement. After the reload has filled in the message, I assert that the dropdown's value is "Y". Waiting on the message first means the lookup has finished before I read the dropdown. The test name should then mention "with Yes". Whether the server side actually persists the flag still needs checking; if it does not, the assertion will expose that.